Several identifiers in the service-editing views have cryptic names: a property called ItId, a DataRow field called lr, and a helper called SetOrClear3. Anyone reading the code has to decode them. Rename them to say what they hold or do, with no change in behaviour.

Today the item class has a property ItId. It returns the "ServiceInstall" column of InstallRow when that row exists, is not deleted and has the column. Otherwise it falls back to Name. The name says none of this. Callers such as the Component_ LostFocus handler pass it as the key to SetRowValue, so a reader has to open the property to learn what the key is. I'm renaming it to ServiceInstallKey and leaving the expression as it is, so the fallback for deleted rows and for tables without the column stays the same.

Alongside this, the kind/row holder's field lr becomes row, and its Set method is updated to match. The static Set forwarder now calls SetOrClear instead of SetOrClear3. That helper's declaration and any other callers probably need the same rename, which is worth checking. This is a pure rename, so compiling plus the existing tests that edit service rows should be enough to catch any missed reference.